Setting down a feed bag bowl in the room doesn't behave like a real drop. The bowl only registers as landed when the test fakes a floor trigger by hand, so nothing proves that a bowl placed above the floor actually falls, comes to rest at floor height and then draws the pet to it. The water bowl isn't covered at all. I want food and water bowls to fall under the engine's physics and land on the floor. The pet should then go to each, empty it and have what it took saved, so both eating and drinking work in play.

Today the care test clicks the bowl's cell, waits two frames, then takes the FoodPot component and sends it "OnTriggerEnter" with the current floor's collider. That stands in for the landing. It never checks that the bowl starts above the floor, falls, or stops at the right height. The feed behaviour and the pets cmd 3 send after it are only checked after that forced message. If the real fall is broken (the rigidbody never settles, or the bowl rests at the wrong y), the test still passes. The water bowl, item 20200101, and the pet's drink value are not exercised anywhere in this flow.

The landing should come from the engine's physics. So the test should stop calling the trigger and watch for what the physics produces. Right after the click, the bowl's transform sits more than 40 above GlobalParameters.CurFloorPositionY. Within five seconds' worth of frames its rigidbody turns kinematic, and its y then equals the floor height exactly. That exact equality matters: the landing code should snap the bowl to the floor and freeze it, not leave it wherever the contact happened. The production side probably needs the bowl spawned higher, given a rigidbody that falls, and made kinematic and placed at the floor on contact. Those files still need a look to see what FoodPot does on landing now and whether the water bowl shares that path.

The food and water bowls follow the same sequence, so I'll pull it into a private helper. It takes the bag item, the care name, the log mark and the expected count of pets cmd 3 sends. The count is cumulative from the one mark, so the food bowl expects 1 and the water bowl 2, and the helper doesn't need to reset the log. Instead of hardcoding a 30-point gain, the helper records the server's care value before the click and the item's num. It expects the server value to rise by exactly that much and the bag count for that item to reach zero. This ties the assertion to "what the bowl lost went into the pet" rather than to one item's stats.

There are edge cases. Both care values start at 10, not 40, so eating and drinking have room to rise without hitting a maximum that would cap the gain and break the had + food check. The food bowl may already be in the bag from an earlier run or test, so I reuse it via GetDataByItemId before buying. The treat already works that way. After each bowl, the pet's local m_eat or m_drink must come to match the server's value, which shows that the answer updates the client and not just the server record.

The water bowl also has to drive the pet into the "feed" play behaviour. I'm assuming drinking shares that behaviour name. If the pet logic uses a separate drink behaviour, either the code or this assertion needs adjusting. I'll check that when I touch the pet AI.

The rest of the test stays as it is: the treat is refused outside training, and the meal used on the pet fills it to its maxima. The method name becomes plural, since two bowls are now covered, and the header comment should describe the falling bowls and the drinking.